In legacy .xls workbooks, the back color, fore color and border color that a cell reports can be wrong. When a workbook redefines its palette, we return the stock Excel color for that index instead of the color the workbook defines. Colors read from HSSF files should match what Excel shows.

Each of the three color getters takes a palette index from the cell style or font. It then looks that index up in HSSFColor.GetIndexHash(), which is a static table of the built-in default colors. If the lookup returns null, the getter falls back to mBackColor, mForeColor or mBorderColor. Because the table is static, any palette customization stored in the workbook is ignored. It is also a call that reads a cached dictionary and casts through `as`. I want to resolve the index against the workbook itself, by casting wb to HSSFWorkbook and calling GetCustomPalette().GetColor(idx). That is the API intended for this, and it also covers the default entries.

The existing null check and fallback stay in place, so an unknown index still gives the default colors. The cast assumes these branches only run for HSSF workbooks. I still need to check that the guard above each one ensures this. A test should load an .xls file with a modified palette entry and assert that all three getters return the modified RGB.